The file-listing helper in our utilities has a misspelled optional parameter, procesSubdirectories, which callers see when they pass it by name, and it builds a local list it never uses. Spell the parameter correctly and drop the dead code, without changing what files are returned.

Right now GetFilesFromDirectory lists the files in the top directory, using the filter when it is not blank. When procesSubdirectories is true, it also gathers files from the immediate subdirectories. The method also creates a subDirectories list that nothing reads, which is just noise. The parameter name shows up in IntelliSense and in any call that passes it by name, so the typo leaks into calling code. I'm renaming it to processSubdirectories. I'm keeping its position and its default of false, so positional callers compile and behave as before. The unused list goes.

The risk is any call site that writes procesSubdirectories: as a named argument. Those would stop compiling, so I still need to search the solution and update them. This is part of a wider typo and naming sweep, alongside _systemTypeIdentifier and resourceKey elsewhere. A test should pin down that the behaviour is unchanged. A blank or whitespace filter returns every top-level file. A filter narrows the results. Subdirectory files appear only when the flag is true. Levels deeper than the immediate subdirectories are still not searched.